When the time calculation flags a day because an employee booked twice within the duplicate window, or because the last "go" stamp is later than the scheduled end and gets clamped, nothing lands in the timetracking protocol. Supervisors see the fail number but no explanation. Both cases should write a readable protocol entry, each controlled by a config switch, as other exceptions already do.

The duplicate check in timetracking sets Fail and Fail_number 4 but writes nothing to the protocol. In the too-late-leave branch, Fail and Fail_number 2 are set only after lastRecord.Time has been overwritten with worktime_go, and again nothing is logged. The neighbouring branches, such as "nicht abgemeldet", already call prss_write_timetracking_protocol, so I follow that pattern. For duplicates I add a message guarded by Show_exception_duplicate_booking. For the late leave I move the Fail assignments ahead of the clamp and log the original stamp time, guarded by Show_exception_go_to_late. The message has to be built before lastRecord.Time is replaced, or it would report the clamped time. The two config flags probably need adding to cls_timecalc_config too.

In the tests, Protocol for the day after should start with "Der Mitarbeiter hat doppelt gebucht." The late case should start with "Der Mitarbeiter ist zu spät gegangen. Uhrzeit: 21:00:00", which pins down that the pre-clamp time is the one logged. This assumes the test config enables both flags.